Enumerating imaging components through the factory wrapper currently hands back the raw, unwrapped component objects, and the reference taken over for each one is dropped with a wrapper nobody uses. Callers should receive properly wrapped components whose references are owned and managed consistently.

CreateComponentEnumerator is a lazy iterator over IImagingComponentInfo. For each item it calls WrapComponentInfo on RefHandle.Create(imagingComponentInfo, true) and discards the result, then yields the original unwrapped object. So the wrapper that took over the reference is thrown away, which probably leaves that reference's lifetime in the hands of nothing that the caller can see. The caller also gets an object that bypasses the wrapper layer. The doc comment describes exactly this behaviour, which looks like documenting a bug rather than intent.

The fix is to yield the wrapper itself, so ownership passes to what the caller holds, and to update the summary to say each item is yielded wrapped and the wrapper owns the reference. It is still lazy, so nothing is wrapped until enumeration starts. I should check that WrapComponentInfo's return type fits IImagingComponentInfo. A test should enumerate components and assert that each yielded item is the wrapper type rather than the raw object.